The employee history Excel export includes lunch and tea break entries, even though the on-screen daily work entry report leaves them out. The download should list the same rows as the report, with no break entries. Otherwise an employee's exported history disagrees with what they see and with the report's total time.

In the daily work entry report action, the controller builds `objrptDailyWorkEntryDetail` by filtering out rows whose `PropertyId` is `HardCodeValues.LunchBreak` or `HardCodeValues.TeaBreak`. It then puts the unfiltered `objdbmlrptDailyWorkEntryDetail` into `Session["rptDailyWorkEntryDetail"]`. The export reads that session value, so break rows reach the file. The fix is to store a new `ObservableCollection` built from the filtered list. That way the screen and the export share one source, and I don't repeat the break filter inside `ExportEmployeeHistory`.

To pin this down, the employee history test needs a break entry. I'll save a second row after "History task" with the description "History lunch". I'm using property id 3, which I take to be the lunch property, and a trailing argument whose meaning I still need to confirm in `SaveRow`. I'll also clear the `ClientId` filter in the report request, so the client filter can't drop the break row and it is left out only because it is a break. The test should still get exactly one report row, "History task", with a `TotalTime` of "01:00". The exported file should contain "History task" and should not contain "History lunch".